The time-based plug-in's create-instance dialog no longer builds against the current SELDAREX plug-in common library. That library has reorganised its enums under AlgoEnums and no longer offers the instance mode this form passes, LiveTrading. The form needs to compile again and keep working as it does today. It should still create a live-running instance from the user's parameters with an empty symbol map. If creation fails, the dialog should stay open with its fields intact.

Today the form builds its parameter list and asks the launcher for a new instance name. It then calls InstanceManager.CreateAlgoInstanceRequest with an empty IPlugInAlgoSymbolMap array, PlugInAlgoInstanceMode.LiveTrading and a ref errorString. It imports the Common.Utils namespace and relies on a top-level PlugInAlgoInstanceMode. In the updated common library the log type and instance mode enums are nested under AlgoEnums. Code elsewhere in this project is being moved to the mode Automatic: the launcher's bulk-create path goes from LiveOrder to Automatic, and the candle breakout plug-in goes from AlgoRun to Automatic. So LiveTrading here probably no longer resolves either.

I'll replace the Utils import with aliases for PlugInLogType and PlugInAlgoInstanceMode pointing at AlgoEnums. This matches the launcher file and keeps every existing unqualified reference in the form compiling, without qualifying each call site. I'll then pass Automatic instead of LiveTrading. The signature of CreateAlgoInstanceRequest already takes ref errorString, so that argument stays as it is. The failure branch on response.IsSuccess also stays the same.

I still need to check whether anything else in this form used types from Common.Utils before I drop that import. I also need to confirm that Automatic really means live running and not something like a simulated mode. A test, or at least a manual check, should confirm two things. On success, an instance created from the dialog is reported in Automatic mode. On a forced failure, the dialog stays open with its inputs preserved.